Touch handling throws a NullReferenceException whenever a touch begins, moves or ends and no graph has subscribed to the matching touch event yet. Touches that arrive before a graph is wired up, or on objects nothing listens to, break input. Unsubscribed touch events should simply be skipped, while existing subscribers keep receiving the same events and deltas.

Right now the touch handler invokes OnTouchBegin, OnTouchMove and OnTouchEnd directly, and the comment admits it: a graph must subscribe before touches arrive. With no subscribers, each of these delegates is null and the call throws. Begin fails after fingerID and lastPos are set. End fails before fingerID is reset to -1. Move fails before lastPos is updated. So one missing listener also leaves the tracking state half-updated. I'll guard each invocation with a null check and only raise the event when it has subscribers. The assignments around each call stay where they are, so fingerID and lastPos advance whether or not anyone listens, and I'll rewrite the stale comment to match.

A test should run begin, move and end with no subscribers and see no exception, with fingerID back at -1 after end. It should also subscribe only to OnTouchEnd and check the delta from lastPos, e.g. (100,200) to (110,190) gives (10,-10).